Two timing bugs need fixing. Starting a cooldown on a coin-buff slot also changes the matching result slot, and the reverse happens too, so one timer blocks or resets the other. Worker jobs left running for more than a day also count each full day as only half a day. Players then get too few boxes and see a remaining time that is too long. The buff and result timers should run on their own, and job time should count whole days correctly.

When the save data is set up, each loop step makes one SaveTime `t` and adds that same object to both `UserData.BuffTimeList` and `UserData.ResultTimeList`. Cooldown code adds time to `ClickCool` directly on the item it gets from either list (the new cooldown coroutine does this through its `Slot` helper), so SaveTime is a reference type and the two lists share each entry. I'll give the result list its own SaveTime with `ClickTime = System.DateTime.MinValue`, the same start value as the buff entry. `ClickCool` is probably left at its default of zero. Copying `t` field by field would also work, but a fresh object is clearer. I still need to check whether any save-load path rebuilds these lists by sharing objects in the same way.

The job code turns a TimeSpan into seconds as `Days * 12 * 60 * 60` plus hours, minutes and seconds, which is off by half for each whole day. The same formula is used twice: in the box payout next to `JobGetBoxValue` and `JobGetMaxBox`, and in the remaining-time loop over `UserData.Job`. Both must change together, or the payout and the countdown will disagree. Using `TotalSeconds` would be tidier, but I'll keep the current form and change only 12 to 24 to limit the change. Tests should check that a job started 1 day and 1 hour ago counts 90000 seconds, and that starting a buff cooldown leaves the matching result slot's `ClickCool` unchanged.